The HTTP header logging in the logging decorator reads headers from a member with an unclear name, `bktd`, on the message. Header log lines should come from the message's read-only header view instead. The output format and the masking of sensitive values must stay exactly as they are.

Right now the header log line is built by enumerating `message.bktd`. Each entry becomes the key, then " - ", then the value. The value is "***" when `IsSensitiveHeader` matches the key; otherwise it is the header's values joined with commas. Entries are separated by semicolons, and the line is prefixed with the message Id and base address. The member name `bktd` is unclear, and the message type probably exposes its headers as `ReadOnlyHeaders` for read-only consumers like this logger. Logging has no business touching a mutable collection.

I'll point the enumeration at `message.ReadOnlyHeaders` and leave the rest of the expression alone. I still need to check that `ReadOnlyHeaders` yields entries with a string Key and an enumerable Value. Otherwise `string.Join(",", ...)` would behave differently for the non-sensitive case. Any other callers of `bktd` also need a look. A test should pin down three things: the exact log string for a message with multiple headers, "***" for a sensitive header, and comma-joined values for a multi-valued header.